The ability enums use two names, None and NotSet, for the "unset" value of activation timing and special rules, so ability-sorting and activation code reads inconsistently. The code should use NotSet throughout, while data or references that still say None keep working.

SortAbilityIntoLists puts an ability into ActiveAbilities when its ActivationTime is neither Passive nor the unset value. It puts it into PassiveAbilities when it is Passive and its specialRules is unset. Both checks currently compare against None. The activation paths in the ability class test specialRules against None in the same way. I want NotSet to be the one canonical name. So the enum declarations for ActivationTiming and SpecialRules keep None only as an alias equal to NotSet. Then every comparison here, and in the ability activation methods, uses NotSet.

Dropping None outright is simpler, but serialized ability defs or other code probably still use it, so the alias stays. That part still needs a look. Since the alias has the same underlying value, sorting behaviour should not change.

One edge case is that ToString or name lookup on an aliased value may give back either name, so any code that round-trips by name needs checking. A test should confirm three things. A passive ability with unset special rules lands in PassiveAbilities. An ability with unset activation time stays out of ActiveAbilities. Parsing "None" and "NotSet" gives the same value.